Dismissing a simple "OK" notification currently seems to leave an answer behind, so the next question message box can be reported as answered before the user has picked anything. Notifications should close cleanly and never affect the result of a later message box.

The notification helper returns early when `Guide.IsVisible` is set. Otherwise it calls `Guide.BeginShowMessageBox` with a single "OK" button and the same `MessageBoxEnd` callback that the question overload uses. That overload starts the box and returns null. Callers probably poll it until `MessageBoxEnd` has stored the chosen button in shared state. If so, dismissing a notification leaves a stale button index in that state. The next question then reads it as its own answer. This needs a look in `MessageBoxEnd` and in the question method's polling logic.

I could clear the stored answer whenever a new question starts, or pass a marker through the async state for `MessageBoxEnd` to check. Both keep notification results flowing through shared state and rely on timing. A separate `NotificationEnd` callback is simpler. It only calls `Guide.EndShowMessageBox` so the async operation still completes, and it stores nothing. Other callers that relied on the old behaviour still need checking. A test should show and dismiss a notification, then ask a question, and assert it stays unanswered until the user actually chooses a button.